The game project no longer builds against the current XNA-style framework and runtime. It uses APIs that have been removed: the old shader profile enum, SpriteBlendMode, Thread.Abort and Xbox-only processor affinity. It also references SwarmData namespaces that no longer exist. The game needs to compile and run on the newer platform, with graphics setup, screen drawing and worker-thread shutdown behaving as before.

In the main game class, the default graphics setup assigns ShaderProfile.PS_2_0 and VS_2_0 to graphicsInfo. UnloadContent kills threadWorker with Abort. StartWorkerThread pins the current thread to hardware thread 3 with SetProcessorAffinity. The file also imports SwarmData.Audio. None of this exists on the target framework: ShaderProfile was replaced by GraphicsProfile, SetProcessorAffinity is Xbox-only, and Thread.Abort is unsupported on modern .NET. I am mapping both profiles to GraphicsProfile.Reach, the closest match to the 2.0 shader level. I will check whether the GraphicsInfo fields need their types changed.

I am replacing Abort with Join rather than writing more elaborate cancellation, because the loading screen uses the same pattern. The risk is that Join blocks forever if the worker loops without an exit. I still need to check that the worker function returns on its own. The AI and animation threads already watch stopThreads, so there Dispose can just stop calling Abort. The same API sweep covers SpriteBlendMode to BlendState, Color alpha casts and the dead namespaces in the other screens. A test should confirm that unloading and screen transitions return instead of hanging.